The modal result dialog test checks that dialogs appear one at a time and complete with their result. It never checks what happens to a pending dialog when the group it belongs to ends, for example when the user navigates away. Such a dialog should end as cancelled rather than staying open forever, and the test should cover that.

The existing test sets the main-thread synchronization context and queues two PickDialog results. It checks that they are shown one at a time, that closing the second one completes its task, and that its Result is 0. It says nothing about a dialog whose owning scope goes away. A DialogGroup takes a cancellation token, which probably stands for the lifetime of the page or navigation that owns it. If a pending modal result dialog ignored that token, an awaiting caller would hang after the user leaves.

I am keeping this in the same test instead of writing a new one, because the setup and frame-pumping are already there, and I am renaming the test so its name covers the new case. The check creates a group with no parent and a fresh token. It requests a modal result dialog with a PickModel, cancels the token, and pumps frames until the task finishes. The test then asserts that the task is canceled, not completed with a default result, since a default would be indistinguishable from the user actually picking 0.